The demo app does not compile: this view model and several others import namespaces such as Wpf.Ui.Demo.Simple.Controls and Wpf.Ui.Demo.Simple.Services that probably no longer exist in the project. I want the project to build cleanly again without changing how any view model behaves.

This file opens with a long block of using directives. Two of them, Wpf.Ui.Demo.Simple.Controls and Wpf.Ui.Demo.Simple.Services, probably point at namespaces nothing in the project declares any more, so the compiler stops with "type or namespace not found" before it reaches any real code. I could add empty placeholder namespaces so the imports resolve, but that only hides stale references. Deleting the directives is the honest fix. The risk is that some type in this file really does come from one of them. I still need to check that every name it uses resolves through the remaining imports, such as Views.Control, Models and Enums. The redundant import of its own namespace, ViewModels, does no harm and I leave it.

The same cleanup has to happen across the other view models. Many import namespaces like Services subfolders, Helpers, DAS or cyvaTro.Ploter. A few also swap quararelModernUI for sriModernUI. Some types that are still referenced may need a small definition so that deleting imports does not just move the error somewhere else. The check is a clean full build with no runtime behaviour changed, since only imports move in this file.